The frmGraficoPlus test in Estacao.Tests fails every run because a leftover debugging assertion always fails. It dumps MDI and button state instead of checking anything real. Remove the stray debugging so the test asserts real behaviour about the chart buttons and the chart.

In the test, after opening frmGraficoPlus as an MDI child and calling Application.DoEvents, there is an Assert.True(false, ...) that builds a "DBG" message. It covers IsMdiContainer, the MdiChildren count, visibility, the active child, grupoGrafico's Enabled and Parent, the button state and lblErro's text. Because its condition is the constant false, the test can never pass. Every check after it, including the one that grupoGrafico, btnGraficoPainelGrafico and btnGraficoPainelPlanilha are enabled and the work on the grafico Chart, never runs. The fix is to drop that line and leave the real assertion in place. Turning it into a conditional message would keep diagnostic noise in a test that has no need of it.

Related debugging lingers elsewhere. One catch writes the exception to a temp file, and that catch should go back to swallowing silently, as it probably did before. The chart code also formats a date and parses it back to drop the time. That round trip depends on the culture, so dt.Date expresses the same intent. The test should now pin down that the chart buttons become enabled and that chart points fall on whole days.